Several small helpers in Module1 are hard to read. Simple pointer reads, null stores and conditionals are spread over throwaway locals and if/else blocks, so the intent of each function gets lost. NormalizeMeta also compares against a bare -1, which hides that it is checking for the end-of-file marker. I want these helpers written compactly, and I want that check expressed through the existing end-of-file accessor. Behaviour must not change: the same calls with the same arguments in the same order, the same stores, and the same results for every input.

These functions carry a lot of ceremony. FreeBod copies AsBofPointer(a) into a2 and the first word of a into num, then passes both to ppr before calling delete. SetIntValue and ReleaseAjiList route the first word through a local typed void* before casting it again for pql or qao. The copy and assign helpers for afv, aqf, azj, azs, afz and aqj each declare a null void* only to cast it to long and store it. None of these locals is used a second time, so folding them into the call arguments or the store changes only how the code reads.

In FreeBod the order of evaluation matters. AsBofPointer(a) runs first and the dereference of a runs second. C# evaluates arguments left to right, so putting AsBofPointer(a) first and the cast of *(long*)a second keeps that order. The delete call that follows still reads *(long*)a again after ppr returns, which matches what it does now. For the zeroing helpers, storing 0L is the same value as (long)(void*)0L. The following ptx, pty, pzv, qdz or qea call still sees a zeroed first word.

BuildOpenMode computes num as 0 when bit 0 of _Mode is set and 4 otherwise, using an extra result variable. A single conditional expression says the same thing. The later `(_Mode & 2) == 0` step that ORs in 2 stays as it is.

NormalizeMeta maps -1 to 0 and returns every other value unchanged. The -1 is the end-of-file marker, and the class already has an accessor for it, GetEofValue. Calling that accessor makes the check self-describing and keeps it tied to one definition, rather than adding a named constant here. Before I rely on it, I still need to confirm that GetEofValue returns exactly -1 and has no side effects, because it now runs on every call. If it returned anything else, this would be a real behaviour change and not a cleanup. The rewritten expression also reads *_Meta twice instead of caching it in a local. That is harmless unless another thread writes through the same pointer, which I don't expect for these helpers, but it is worth noting.

Nothing outside these bodies needs to change. The signatures, the [SpecialName] attributes and the callees stay the same, so callers are unaffected. I'll leave the rest of the file alone, even where similar patterns appear, so this change stays a narrow, checkable refactor.

A test should fix the observable behaviour in place. For NormalizeMeta, -1 must give 0, and 0, a positive value and a negative value other than -1 must pass through unchanged. For BuildOpenMode, all four combinations of bits 0 and 1 should be checked against today's results, and higher bits should not affect those two decisions. For the copy and assign helpers, filling the destination's first word with a non-zero pattern beforehand and checking that it is zero before the copy runs would confirm the store still happens. FreeBod and ReleaseAjiList are harder to exercise directly. For those, reviewing that the argument order and the reload before delete are preserved is probably enough.